The Spartan meter firmware-upgrade device adapter refers to ConnectionType and LDError members under names that differ from the ones now used elsewhere in the SDK (for example Unknown, LostConnection and TimeOut). The adapter should use the same canonical names as the rest of the code, so that it builds and the meaning of "no connection", "offline" and "timed out" stays consistent during firmware upgrades.

Right now the adapter falls back to ConnectionType.Unknown when building its device snapshot and in the reconnect wait loop. That loop only tries to talk to the meter once the type is neither Unknown nor LostConnection. The timeout response it builds sets Error to LDError.TimeOut. Code elsewhere spells the same states as UnKnown, NOT_SET, Default, None or Disconnected, which suggests the enums have been reduced to one set of names: eUndefined, Offline and OperationTimedOut. The old spellings probably no longer resolve. I will switch each use to the canonical member rather than add aliases to the enums, because aliases would keep the inconsistency alive.

The main thing to get right is the meaning in the reconnect loop. LostConnection maps to Offline, and the null-connection fallback maps to eUndefined. Both must still count as "not reconnected", so the loop keeps polling until ReconnectTimeout runs out. The sibling adapter's loop uses the same condition, which keeps the two aligned. A test should check three things. A null or eUndefined connection and an Offline connection do not trigger a reconnect attempt. Any other type does. The timeout response has Success set to false and Error set to OperationTimedOut, with the message passed through.